The free-box and battle-box limits in LuckyBox can throw if they are read before the global variables have finished loading. Right now they only check that the app data instance exists. Until the global variables are available, these properties should quietly return 0 rather than crash, so that early UI or timer code keeps working.

Today FreeBoxMaximum, FreeBoxRefillSpeed and MaxBattleBoxCount each check whether GlobalAppData.instance is null and otherwise call straight into globalVariableDictionary. Early on, the instance can exist while globalVariableDictionary is still null, or while its inner dictionary is unset. The accessor then throws instead of giving a value. The fix is to guard all three levels: the instance, globalVariableDictionary, and globalVariableDictionary.dictionary. I could paste that longer condition into each getter, but three copies would drift apart. Instead I'll add one private helper that takes a delegate, returns 0 when anything in the chain is missing, and otherwise applies the delegate. I'll write the delegate as System.Func. The System.Collections.Generic using then appears unused, so I'll drop it, though I should confirm nothing else in the file relies on it.

Returning 0 keeps the old fallback, so callers see the same value they already got when the instance was null. A test should read each property with no instance, with an instance whose dictionary holder is null, with a holder whose inner dictionary is null, and with real data loaded. The first three should give 0 and the last should give the stored value.